In the "bounds" case of the layout reader, the temporary that holds each trimmed, lower-cased attribute string is called obj2. That name says nothing and sits oddly with the rest of the parsing code. It should get a clear name that says it holds text. This is a readability cleanup only. Missing attributes must still read as "0" and non-integer text must still throw the same per-field messages.

Right now the "bounds" branch reads left, top, width and height through ReadAttribute with a "0" default. It trims and lower-cases each value into one reused local, obj2, then runs int.TryParse into r.X, r.Y, r.Width and r.Height. If parsing fails it throws an InvalidDataException that names the field. The logic is fine. The problem is only the name: obj2 looks like a leftover object slot and hides that it is a string. I'm renaming it to sText, which matches the Hungarian-style prefix convention the code probably uses elsewhere. I'm keeping the single reused variable and not splitting it into four locals or a helper, because this is a naming fix and should leave behavior alone.

It is a local rename inside one case block. The only thing to check is that no other local named sText already exists in the enclosing switch or method scope, since C# would then report a conflict. The default "0", the Trim/ToLower calls, and the exception texts all stay exactly as they are. Existing tests are enough. It is still worth pinning one case where a missing attribute yields 0 and one where left="10px" throws "Bounds Left contained invalid data."